The balance-confirmation form (F_PotwSaldK) has no test for what happens when the partner number typed is "0". Typing 0 and leaving the partner box should show "???" as the partner name and raise no error message. A test should lock this in so later changes cannot break it.

Leaving tbKontr triggers tbKontr_Leave. That handler looks up the partner and writes the result into lblKontr. For a number with no matching partner, the label should read "???". A value of 0 is the edge case I care about. It is a plausible entry and could be treated as empty, as a real id, or could trip a lookup that reports an error. I don't want to change the form. I want to pin down the current expected behaviour: the "???" label and silence from the message layer.

The test follows the pattern already used in this class. It builds the form with 81 and 8101, calls Show and DoEvents, and sets the text through DokumentyDane.Pole. It calls the private handler through DokumentyDane.Wywolaj instead of simulating focus changes, which is more reliable in a headless run. Komunikaty.Start and Stop wrap the test in try/finally, so captured messages can be checked with Assert.Empty and capture still stops if an assertion fails. No other code needs to change.